The generated data-access classes build entity-tracking keys with redundant casts on null fallbacks, such as (int)0, (string)string.Empty and (DateTime)DateTime.MinValue. These add noise and trigger redundant-cast warnings. The key code should be cleaned up across the providers, and the keys must stay exactly the same.

Each key builder appends column values after checking IsDBNull. When the column is null, it substitutes a default. Here that is (int)0 for the Int32 column 5, next to (decimal)0 for the decimal columns. Casting a literal 0 to int does nothing, because 0 is already an int. The conditional expression's type is int either way, since the other branch is (System.Int32)reader[5]. So dropping the cast changes neither the type chosen nor the ToString() text going into the key. The (decimal)0 casts are also not needed, since the int literal converts implicitly to decimal and the conditional is decimal anyway, but they stay.

The same cleanup applies to the string.Empty and DateTime.MinValue fallbacks in the sibling providers. Those casts are likewise identity conversions. I won't change the key format, its separators or its culture-dependent date text. Any existing test should still pass unchanged. A useful check is that a row with a null in column 5 still produces "|0" in the key.